The bus, police and menu test classes tie their tests to a numbered job scheme: each test name starts with a prefix like J20_ and each header comment cites a range like "J20-J24". Those numbers mean nothing to someone reading the test output or the file on its own. Test names and headers should describe behaviour only, so the suite reads clearly without the outside numbering.

Right now every [Fact] in BusTests carries a prefix from J20_ to J24_ ahead of a name that already describes the behaviour, such as J22_CountdownFailsTheLevelOnce. The header comment repeats the range: "The bus levels' jobs (J20-J24)". PoliceTests (J12-J19) and MenuTests (J1-J11) follow the same pattern. The numbers come from a job list that lives outside the code. The descriptive part of each name already says what the test checks, so the prefix adds nothing and will drift out of date if that list changes.

I will strip the prefix from each method and reword the header to "The bus levels: GamePlayController and passangerController in scene \"2\"", doing the same in the police and menu files. The test bodies stay as they are. After renaming, the bus and police classes both have a method called PauseResumeRestartAndMainMenu. That is fine because they are separate classes, but xUnit reports tests by their full name, so any filter or script that selects tests by the old J-names needs checking and probably updating. No new test is needed. The suite should still discover and run the same number of tests, with identical assertions, under the new names.